Searching the observation type catalogue by name or by code does not work. When a name or code text is given, it should narrow the list to types whose name or code contains that text, ignoring case. Today the list does not narrow that way, in every listing method that takes these arguments. Separately, when an observation type's name or code is edited, the copies held on recorded observations that use that type should all be brought up to date. At present that does not reliably happen, so old readings show stale labels.

Several listing methods in this repository build a MongoDB filter for ObservationType step by step. They start from a base filter, add a category condition when category is above -1, and add a condition for name and for OTcode when those strings are not blank. For the text conditions, each method builds a Regex from Regex.Escape of the trimmed input with RegexOptions.IgnoreCase. It then adds a Filter.Where lambda of the form r.Equals(en.Name) or r.Equals(en.OTCode). That is object equality between a Regex instance and a string, not a pattern test. In plain C# it is never true. The driver's LINQ translator also cannot turn it into a $regex clause, so it either fails to translate or adds a condition that matches nothing. Either way, a user who types part of a name or code does not get the matching types back.

The fix for the search is to use r.IsMatch(field) in each of these lambdas. The MongoDB LINQ provider recognises Regex.IsMatch on a captured Regex and emits a $regex with the "i" option. So the query runs on the server with the case-insensitive, escaped substring semantics the code clearly intends. I keep the escaping so that characters like dots or brackets in a code are taken literally. I could switch to Filter.Regex with a BsonRegularExpression, which the builder API offers directly. But keeping Filter.Where with IsMatch is the smallest change, stays consistent with how these methods are written, and keeps the compile-time field references. The same broken pattern appears in the name condition of the first method and in both the name and OTcode conditions of the next three. All of them need the same treatment. If some other method in the file still uses r.Equals, it should get it too.

The second problem is in the code that pushes a renamed type's OTCode and Name onto existing HisObservation documents. It builds an update that sets OTCode and Name, then calls UpdateOne with the filter t.OTId == item.Id. UpdateOne touches at most one document. So even if many observations reference the type, only the first match gets the new label. This sits inside a loop, and iEntity is probably the observation currently being iterated. If so, filtering on that observation's own Id makes each pass update exactly the document it is looking at. I still need to check what iEntity is bound to and how the loop selects observations, to confirm that every observation of the changed type is visited. The alternative would be a single UpdateMany on OTId outside the loop. That is arguably cleaner, but it changes the method's shape more than needed, and the existing loop may be doing other per-item work.

For edge cases, the calling code trims blank OTcode and name and skips them, so no empty pattern reaches the regex. An input containing regex metacharacters must still match literally, which Regex.Escape handles. ObservationType documents whose Name or OTCode is null should simply not match the $regex rather than throw, since the test runs server-side. For the update, a type with no observations should leave the loop idle and change nothing.

Nothing outside this file needs to change for the search fix. The update filter relies on HisObservation having an Id, which it does, since tests compare saved observations by Id.

Tests should pin down a few things. Listing with a partial, differently cased name returns the matching types and excludes others. The same holds for OTcode. A name containing a dot matches only literally. After editing a type that has several observations across visits, every one of those observations carries the new OTCode and Name, not just the first.